Three bugs need fixing, and each needs a regression test. A Burrower that surfaces and burrows several times bites more than once per touch. Its contact handling seems to pile up, and a wall-only handler may stay attached. The Toughen trait's damage reduction leaks into the shared buff table, so later Toughen buffs start from a lowered value. A boss's time reads differently where the decimal mark is a comma. These should behave the same no matter how often a burrower toggles, how often Toughen triggers, or which culture the machine runs under.

Today the Burrower's texture callbacks, UnborrowTextureCallback and BurrowTextureCallback, probably attach collision handlers to the body's first fixture each time they run, without removing the old ones. After a few cycles the OnCollision invocation list holds several CollisionEventMelee entries, and one touch fires them all. It may also keep a CollisionEventWallsOnly handler while the burrower is surfaced. The fix belongs in Enemy_Burrower: each state switch should swap the handler so that exactly one melee handler stays registered.

Toughen is a separate leak. Trait_Toughen_Buff_Applier.HealthLossReaction most likely lowers damage_input on the BuffData it gets from MasterSpellObject.master_buff_list, which is the shared table entry. It should change a copy owned by the applied buff. One option is to reset the table value afterwards, but that still leaves it shared while the buff is live, so copying is the cleaner fix. Globals.FloatToTime probably formats or splits the seconds using the current culture, so under de-DE a comma shows up where the parsing or formatting expects a point. Using the invariant culture there fixes it without changing the English output.

For tests, I'm adding the burrower check to the existing screen-driven test. It spawns a Burrower with EnemyPackLibrary.SpawnSpecificEnemy and places it next to the start room's centre. Then it calls the two callbacks by reflection an odd number of times, seven, so the burrower ends up surfaced. It asserts a single CollisionEventMelee handler and no CollisionEventWallsOnly. In the same setup, I build a Toughen applier afflicting that burrower and call HealthLossReaction 100 times with Self damage. The table's damage_input must be unchanged at the end. The burrower then needs RemoveDrops and Die so that it doesn't leak into later steps.

The culture test gets its own fact. It sets CurrentCulture to de-DE, expects 125.37f to read "02:05:37", and restores the previous culture in a finally block so other tests aren't affected. A statistics test in another file also gains checks for an empty History export and for the all-time peak, which cover related fixes elsewhere.